Across the Web API controllers, each action wraps its service call in a TryProcess lambda. Inside that lambda, the awaited service result is stored in a throwaway local and then returned on the next line. The local goes by Data, result1, p or result depending on the controller. That extra step adds nothing. It makes readers check whether anything happens to the value in between, and the naming is inconsistent. The lambdas should simply return the service result. What each action calls, what it passes and what it returns must not change.

Every action here follows one shape. It calls this.TryProcess with an async lambda and an argument, then assigns the outcome to an outer result and returns that. Inside the lambda, the service call is awaited into a local, and that local is returned immediately. In this controller the local is usually Data, once result1. Other controllers use p or result. In the Equipment controllers, several service calls build an anonymous object and serialize it with ToJson, and a blank line sits before their return. Nowhere is the local read a second time, logged or transformed.

The local is pure noise. A capitalised Data breaks normal local naming, and a name like result inside the lambda sits close to an outer result in other actions. Anyone scanning for where a value gets reshaped before the response has to stop at each of these and confirm that nothing happens. Removing the step makes every lambda a plain pass-through, which is what they actually are.

I could go further, drop async from the lambdas and return the service task directly. I am keeping async with return await instead. That keeps each lambda's delegate type and inferred return type exactly as they are, so overload resolution on TryProcess stays the same. I would want to check whether TryProcess has overloads that could bind differently before touching that. It also keeps exception timing unchanged. A service method that throws synchronously still surfaces as a faulted task inside the async lambda, rather than escaping from the delegate call. I am also leaving the outer var result, return result pairs alone, to keep the scope to the lambdas.

The edge cases are mostly about carrying things over intact. Several lambdas ignore input and read a captured value instead: SData, data, the pageNum and pageCount pair, or fInterid. Some pass LoginInfo to TryProcess while the service receives something else. All of that flow stays exactly as it is, and so do the explanatory comments above each call, since they describe it. The multi-line anonymous-object calls become a single return await over the same expression, so the JSON keys sent to the service are untouched. I have to be careful not to reorder or rename any of those anonymous members, because the service reads them as keys.

The same pattern runs through the message controller, the WMS and WIPBarCode controllers and the Equipment controllers, so I will change all of them together rather than leave the codebase half converted. I will search for TryProcess lambdas that await into a local and return it on the next statement. Any lambda where the local is used for more than the return keeps its local.

This change should not alter behaviour, so tests should pin down existing behaviour rather than anything new. For a few representative actions, with the service mocked, the test should check three things: the action's response carries exactly the value the service returned, the service receives the same argument as before (the captured body where the closure is used, or the serialized JSON with the same keys), and a service exception is still handled by TryProcess in the same way. The project must also still compile cleanly, which confirms that no lambda's inferred type has shifted.